Two sync problems need covering in the online sync tests. First, a folder that is excluded and later ticked again is never downloaded, because the engine has already moved past that folder's changes. Second, after a conflict the space keeps showing the conflict state even once the user has opened the Activity page to review it. Both should be fixed, and tests should confirm the expected behaviour.

While a folder is excluded, the engine's cursor moves past that folder's remote changes. Clearing the exclusion afterwards does nothing, because the next incremental pass finds nothing new under the folder. SyncService.Apply now notices when a folder leaves ExcludedFolders and calls RestoreMissingAsync on the existing engine, so the whole space is read again. I do this instead of resetting the cursor directly because the engine already has a full re-read path for missing files. My test sets up engine "b" with "photos" excluded, puts photos/cat.txt on the server and syncs. The file must not exist locally at that point. The test then clears the exclusion, calls RestoreMissingAsync and syncs again, and expects the content "cat".

For conflicts, the Activity page, which is where the Review buttons lead, now calls MarkConflictsReviewed when it loads. I extend the existing conflict test. After PendingConflicts reaches 1, it marks the conflicts reviewed, runs one more SyncOnceAsync, and asserts that State is SyncState.Idle. The existing assertions that both sides read "from a" stay after that, so the review step must not change the file contents.